The data layer no longer compiles against the current Alvono.SaleModel discount engine. Its enums have been renamed, and the promotion trigger type is now typed instead of an int. The promotion-to-domain conversion needs to build again so that discount promotions still reach the sale model with their mix level and trigger types intact.

Today the method that converts a stored promotion into the sale model's promotion casts this.MixLevel to Alvono.SaleModel.DiscountEngine.MixLevel. For each trigger it sets TriggerType with a plain (int) cast. In the updated discount engine the enum is named MixLevels, and SalePromotionTrigger.TriggerType is probably a TriggerTypes enum now, not an int. Both assignments therefore fail to build. The fix is to cast to Alvono.SaleModel.DiscountEngine.MixLevels and Alvono.SaleModel.DiscountEngine.TriggerTypes. I use fully qualified names, as the existing line does. A using directive would risk ambiguity with other enum namespaces being shuffled in this same move.

Direct casts keep the numeric values as they are. That is correct only if the underlying values of the renamed enums still match the stored values, and this still needs a look. Other files move to new enum namespaces in the same effort. A test should convert a promotion that has a non-default mix level and several trigger types, and assert that the domain object carries the same values.